When an update job folder is cleaned while one of its files can't be deleted (on Windows, the running updater), the cleanup fails with an access error instead of skipping that file. It should skip the file, delete the rest, and keep the folder.

Both `Clean` paths in `UpdateJob` wrap `file.Delete()` in a catch for `IOException` only. Windows can refuse to delete a running executable with `UnauthorizedAccessException`, which escapes the loop. That aborts the cleanup and leaves the other files in place. I'll catch that exception beside `IOException` in both loops. The existing rule that the folder is removed only once it is empty then keeps the folder around the locked file. Catching `Exception` broadly is not the fix, because real bugs would be hidden.

The tests need a way to simulate a held file. They run the programs under mono, probably on Linux, so I'll add a helper on `Programs` that marks one file immutable with `chattr +i`. It runs the action, and in a `finally` it clears the flag so temporary folders can still be removed. It asserts that `chattr` returns 0, so a missing permission fails loudly rather than silently testing nothing. I think an immutable file's delete also surfaces as `UnauthorizedAccessException`, but that still needs a check. The helper holds the first enumerated file other than `notes.txt`, since `notes.txt` is kept anyway. I'm assuming `Clean` enumerates in the same order, so it meets the held file first. That shows the remaining files are still deleted after the failure. The helper returns the held path. The tests then check that only it survives in the rules test, and that it survives alongside `notes.txt` in the updater test, with the result note still written.